The main window cannot work as written. Its database and user-agent fields are never given real values, and its pieces, spread across several files, do not combine into one form. I want a single main window that receives the database opened at startup and sends a real user-agent string.

Right now `MainForm` declares `database` and `userAgent` as readonly fields initialised to `null!`. The doc comment says only a constructor can assign them, yet nothing here does. At runtime both stay null, and the first database or HTTP call would fail. The form's code is also split across files as separate, non-partial classes. One of them is the primary-constructor form taking `database`, `clearLog` and `logPath`.

I'll make every part `partial` and rename that primary-constructor part to `MainForm`. This file can then initialise `database` straight from the constructor parameter, with no hand-written constructor. `userAgent` gets a fixed literal. Duplicate members across the parts have to go, such as the other `database` field and the `components` fields. I still need to check that the parameter isn't used elsewhere, or it would be captured twice. A test should build the form with an open `LiteDatabase` and assert that the field holds that same instance.